Across the UI scripts, the methods that clear selection and view state are spelled "rest" where "reset" is meant: restSelect, restDetailSelect, restDetailByParts, restMaterialSelect and others. The names are misleading and make the code harder to search and read. They should be spelled "reset" everywhere, with no change in behaviour.

In DetailModelItem, restSelect hides the child UISprite when it is enabled, which puts the item back to its unselected state. doSelect calls detailModelGrid.restDetailSelect, and setModelActive calls restDetailByParts. A comment in setModelActive also uses the old name. The same misspelling appears in DetailModelGrid, SetingItem, MaterialItem, PartsModelItem, the main and inner material grids and the material tab manager. It is a plain naming error that keeps spreading because callers copy it. A local fix would leave the set of names inconsistent, so I am renaming every "rest…" method to "reset…" across the project in one pass and updating every call site and the comment. I am not adding aliases under the old names; that would keep both spellings alive.

These are public methods on MonoBehaviours, so besides C# callers I still need to check scene and prefab references, such as UIButton message targets and SendMessage strings. A missed string reference would fail quietly at runtime, not at compile time. The build is the main check. After that, a manual pass should confirm that selecting a detail, material or part still clears the previous highlight.